The intrusive linked list used for mod lists, localization entries, tracked config entries and similar gives its head, tail and clear members opaque names (ghe, cjb(), cjc()). Every list walk across the codebase is hard to read and easy to misuse. They should get plain, self-describing names, and there should be no change in behavior.

NodeList keeps its head in a property called ghe, returns its tail from cjb(), and empties itself with cjc(). Its own doc comment has to explain what ghe and cjb() mean. Every consumer repeats the pattern of starting at ghe and following Next, or, in the Localization mod-file loop and one CGameSys mod loop, starting at cjb(). The first node, the last node and clearing all read as noise. I'm renaming them to First, Last() and Clear(), the names the doc comment already describes. I'll keep Last() a method backed by m_Last rather than turning it into a property, so call sites only change their identifier and nothing about access or semantics moves.

This is a pure rename, so each caller must switch over in the same change or the build breaks. That covers Localization, CGameSys, SoundManager, ModFile, NetworkBase and the LookupBenchmark, plus probably further files I still need to grep for ghe, cjb and cjc. The Localization override walk starts from the tail and must keep doing so. The other walks, apart from that CGameSys mod loop, which also starts from the tail, stay front to back. A simple test should add nodes and check First, Last(), enumeration order and that Clear() empties the list with Count at zero.